After the ad library is deinitialized and then initialized again, registering banner ads fails because the banner listener registry is gone. Deinit followed by init should leave the provider fully usable, with banners registering as normal, because the singleton lives for the whole process.

In deinitadlib, the code clears banneradListeners and then sets the field to null before calling Plugin_deinitadlib. The comment says the map is only ever created in the constructor. Because AdProvider is a lazily created singleton that is never replaced, the constructor does not run again. After one deinit, any later use of banneradListeners, such as registering a banner after a fresh init, probably hits a null reference. I should check those call sites to confirm. I could null-check and recreate the map at every use. It is simpler to keep the invariant that the field is never null, so I replace the cleared map with a new empty Dictionary<IntPtr, BannerAdListener>. The class summary also has to stop claiming that the listener map lasts for the whole process.

Calling deinit twice in a row also works now: the second Clear runs on an empty map instead of throwing and being turned into ADLIB_AD_INTERNAL_ERROR. A test should run init, deinit, init, and then register a banner listener, checking that it is stored and its callbacks reach it. It should also check that calling deinit twice returns the native result and not the internal error code.